When two web requests run at the same time, they share one request object and one retry counter. They overwrite each other, so a request can read or dispose the other's response, or get the wrong number of retries. Each request should keep its own state and retry budget.

Right now `WebPost` stores the `WWW` in the `phpWWW` field and counts retries directly on the `repeatCount` field. It marks success by setting `repeatCount` to -1 and decrements it on error. If a second coroutine starts while the first is yielding, it replaces `phpWWW`. The first one then checks `error` and `text` on the wrong object and disposes it under the other request. Both also decrement or reset the same counter, so one request's final failure can push another into the ok path, and its success can push another into extra retries. Success and final failure also leave the field at -1 or 0 for whatever request comes next.

I'll make the `WWW` a local and copy `repeatCount` into a local `tries` at the start. All decisions use `tries`. I write it back to `repeatCount` only right before calling `ErrorRequestWeb`, which probably re-enters `WebPost` and reads the field again. I still need to check how `ErrorRequestWeb` and callers set `repeatCount`. A test should run two overlapping requests, one failing and one succeeding. Each should get its own callback and the configured number of retries.